Two selection bugs in the diagram editor need fixing. When an entity is dragged from the palette, the dropped shape is taken from whatever palette row is selected at drop time rather than the row that was grabbed. Under Mono the palette selection follows the pointer, so the wrong kind of node can appear. Also, after clicking a node and then a link, choosing Свойства from the link's context menu can open the earlier node's properties instead of the link's. Both actions should act on the item the user actually picked. Tests should cover both.

In the drop handler, `NodeDragItem` carries the palette index taken at mouse-down. The handler only range-checks that index. It then reads the shape from `lbEntity.SelectedItems[0]`, and reads it again for `parentShape` after building `frmCreateEntity`. That works on Windows, where the list selection stays put during a drag. Under Mono the selection tracks the pointer, so by drop time `SelectedItems[0]` can be a different row. I'll take the shape from `lbEntity.Items[item.Index]` and reuse that same `DrawNode` for `parentShape`, so the payload decides the shape. I'm not adding a step that re-syncs the list selection, because the payload already holds the right answer.

The test helper `Drop` currently sets `lbEntity.SelectedIndex` before calling `DiagramView_DragDrop`. That hides the bug, because the selection always matches the payload. I'll stop setting it and leave the palette as it is, so the test depends only on the payload index. The existing drops should still produce the expected shapes. That only holds if the handler reads the payload.

The second bug is in the click handlers. Clicking a node sets `_SelectedEntity` but leaves `_SelectedRelation` alone. Clicking a link sets `_SelectedRelation` but leaves `_SelectedEntity` set. The Properties command probably checks the entity first, so a stale entity wins over the link. I'll clear the other field in each branch so only one item counts as selected. I still need to check that nothing else relies on both fields staying set, such as delete or other context-menu items.

For the test, I'll keep the last link's click point in the loop that checks each relation's grid. Then I click the "Circle" node, right-click that point, and hook `frmCreateRelation` to read `tbName` and cancel. After clicking `cmProperties`, I assert that the opened name matches the relation in the grid. That proves the right-click selected the link and that the dialog opened for it, not for Circle. The relation test helper's default bounds also change alongside this.